MeshSelfIntersect with CoplanarFaces=Mesh gives no mesh when two faces of the same mesh overlap in their plane. The overlap is found but then dropped. MeshIntersect already returns such overlaps as a mesh, and MeshSelfIntersect should do the same. Separately, the split commands need coverage for a clean mesh selected next to a mesh that does split. With DiscardUnsplitMeshes=Yes, the clean mesh should be kept unchanged and left out of the "was split" count. The tests should pin both behaviours.

In the parallel loop of MeshSelfIntersect, GetSelfIntersections returns the internal polylines, the border polylines and a coplanar mesh. The result bag then stores the internal polylines with a null mesh, so with CoplanarFaces=Mesh the overlap region is thrown away and nothing is added to the document. The fix is to store the coplanar mesh in that tuple in place of null. The border tuple keeps its null mesh, so each overlap is added once, not twice. I don't want a separate pass to rebuild the overlap, because GetSelfIntersections already computes it and the downstream code probably already handles a non-null mesh in that slot, as it does for MeshIntersect.

For the test, I extend the coplanar test that already checks MeshIntersect. I add one object, "lap", with two unit-offset 2×2 quads in z=0 that overlap in a 1×1 square. I run MeshSelfIntersect CoplanarFaces=Mesh on it and assert the document's mesh count rises to the expected total. Then I set the option back to Polylines so later runs start from the usual default.

The non-manifold split test currently selects only the fin. I add a closed box to the selection to check how an unsplit mesh is handled. With DiscardUnsplitMeshes=Yes, the message must still read "One mesh was split into a total of 3 meshes.". The box must survive with 6 faces next to the three one-face pieces. A sibling MeshSplit test changes its expected message from two meshes split to one in the same way, so the counting is probably fixed alongside. I still need to check that the message logic counts only meshes that actually split.